Header title texts in the table panel do not get their column font colour, and refreshing the table can fail instead. The column index is misread from the header object's name. Each header title should take the font colour of the column it belongs to.

In two places, while walking the child objects, any object whose name starts with "JtitleName" gets its column index from the text after the last underscore. That index is then passed through int.Parse into labObjTable.columns to set the Text colour from ColFont. If the header objects are named with the index right after the prefix and no underscore, which is probably the case, LastIndexOf("_") returns -1. The substring is then the whole name, such as "JtitleName2", and int.Parse throws. So the colour is never applied and the rest of the loop stops.

The StartsWith check already guarantees the prefix, so I'll take everything after "JtitleName".Length as the index. That matches the guard exactly and avoids guessing at separators. A trailing-digits regex would also work but is more than needed. I need to confirm where these header objects are named, because a name like "JtitleName_2" would now yield "_2" and fail. Both copies of the logic must change together. A test should check that a header named "JtitleName2" gets columns[2].ColFont in both code paths.